Non-manifold modelling needs more edge-level topology logic: deciding which radial sector around an edge a neighbouring face enters, so that adding faces can split regions and loops can pick UV curves correctly. The edge class cannot hold that logic in a separate source file today. Edge closest-point queries should also clearly ask the solver for one best solution.

IwEdge is a plain class, so the radial-sector classification I am writing in its own file cannot add members to it. I make IwEdge partial, matching how IwBrep and IwLoopuse are being extended. The new classifier calls ClosestPoint on the other edge to find a matching parameter, so ClosestPoint's behaviour matters more now. It calls Curve.GlobalPointSolve passing only solutions by name and leaves the other optional arguments at their defaults. I would rather not depend on those defaults. I pass null for the two optional arguments in between and explicitly request IwSolutionRequestedType.Single, with solutions in position. The code after the call still returns early when solutions is empty and otherwise reads the result.

In the whole-curve check of the curve-replacement path, the qualified MathUtilities.DoubleCompare form is probably fragile now that more types share the Brep namespace, because the name MathUtilities could resolve to something else. The file already imports OblaVio.MathUtilities, so plain DoubleCompare.Equal is enough. A test should pin down that ClosestPoint on an edge still returns the nearest parameter and distance. Another should check that an edge spanning its full natural interval maps onto the full interval of the new curve.